When two Thrift IDL declarations have fully qualified names that differ only in letter case, the generator accepts both. Their generated files can then collide on case-insensitive file systems. Such declarations should instead be rejected with a clear diagnostic that points at the offending declaration.

Right now Run collects declarations into the decls dictionary keyed by the full name. It only catches exact duplicates, where TryGetValue hits and it reports "is declared twice". That dictionary uses the default comparer, so probably ordinal. Two names like Foo.Bar and foo.bar both get through. Generated file names are probably derived from that full name, so on a case-insensitive file system, or in tooling that treats hint names without regard to case, the outputs collide. I could switch decls itself to OrdinalIgnoreCase. That would blur the two errors, though: a case-only clash would be reported as "declared twice", and lookups elsewhere would quietly turn case-insensitive.

Instead I'll keep a separate HashSet with StringComparer.OrdinalIgnoreCase. I check it only after the exact-duplicate check, so true duplicates keep their existing message. A case-only clash gets its own message and is skipped. Files are already walked in ordinal path order, so the first declaration seen always wins. Tests should cover exact duplicates, case-only duplicates, and distinct names in two files.